When an order is saved and the header fails to write, the app shows the error but still goes on to save the items. The items then end up with no valid order behind them, and the form may clear as if everything worked. Item save failures are also swallowed silently.

Validation has problems too. It throws when no city or representative is selected. When the state registration is blank, the phone, DDD and representative checks are skipped entirely.

Saving should stop at the first failure and report it. Validation should never crash and should check every required field.

Right now the save handler calls GravarCabecalhoPedido and then GravarPedidoItens unconditionally. The comment above them even says a header failure does not stop the item save. The header's catch block shows a MessageBox and disposes the connection, but it signals nothing to the caller. In the item save, erro_gravar_itens is set to "N" before transaction.Commit(). A throwing commit would therefore leave the flag claiming success. The catch around it is empty, so any exception vanishes, and the "clear fields and grid" step that follows probably runs on stale state.

I'll reuse erro_gravar_itens as the single failure signal instead of adding a separate header flag, since the caller already keys off it for clearing the form. The handler resets it to "N" first and calls the header save. It returns early if the flag is "S". Both catch blocks set it to "S". The item catch also shows the exception, like the header one does. Setting "N" moves to after Commit so the flag reflects what actually happened. The header method and the rest of the item method may have other exit paths that leave the flag at whatever it held before, which is why the explicit reset before the call matters.

In validation, CbCidade.SelectedValue.ToString() and cbRepres.SelectedValue.ToString() throw a NullReferenceException when nothing is selected. Convert.ToString returns an empty string for null, so the length check works. The blank inscrição estadual branch only fills in "ISENTO", yet it sits in the same else-if chain, so the phone checks never ran after it. I'll break the chain there and guard the remaining checks with !retorno so only the first message appears. Tests should cover a null city or representative selection, a blank IE combined with a blank phone, and a simulated header exception that must leave the items unsaved and the form intact.